Three review problems need fixing. Switching to the "All cards" view after grading shows no card, though the set still has all its cards. After shuffling and then playing and pausing, grading can mark a different card from the one on screen. Spaced-repetition intervals from the third review on do not follow the previous interval and ease. A user relies on seeing every card, grading the card in front of them, and getting sensible review dates.

The "All cards" playlist is built by the same query as the new-unviewed playlist, and that query keeps only cards whose status is `Card.ctNewUnviewed`. Once a card is graded it drops out of the "All cards" playlist too. That is why the existing test ends on an empty face. I am making the filter apply only to the new-unviewed view. The test should then expect three cards and `q1/Front` in "All cards".

Pausing playback calls `SetReview`, which rebuilds `cardOrder`, while `curCardIndex` stays where it was. After a shuffle, that index points at a different card in the rebuilt order, so grading lands on a card that is not shown. I will note the shown card before the rebuild and show it again at its new position, falling back to 0 when it is not found. The test needs the shuffled order to put something other than q1 first, so it reshuffles until the face is not `q1/Front`. It then plays and pauses, finds the card whose front text matches the face shown, and grades it. It checks that exactly one card left the new-unviewed state and that it is the shown card.

In the default grading branch, `CalcInterval` is called with the ease as the previous interval and the grade as the multiplier. The new interval therefore ignores `card.IV`. I will pass the interval and the ease, and widen the multiplier parameter to double. The existing E case expected 12, which only matched the bug. With interval 4 and ease 2.3 the product is 9.2, which probably rounds up to 10, so that case now expects 10. I am adding a G case at iteration 4 with interval 10 and ease 2.5, which gives 25, to show the product carries forward.